Some local variable names in the medication list view model are unclear. In the handler that marks every medication as read there is `_unreadList`, which uses the underscore prefix normally kept for fields. The item-tap handler has `castedItem`, and the copy-and-stop flow has `retVal`. These names make the code harder to read and review. I want these locals renamed so they describe what they hold and follow our naming conventions. Behaviour must stay exactly the same.

The locals are all inside methods of `MedicationListViewModel`. In `UpdateAllValuesAsRead`, `_unreadList` holds the medications whose `EntryHasBeenRead` is false. It is a lazily evaluated `Where` query, not a list, and its underscore prefix makes it look like a field. I'll call it `unreadMedications`. That name describes the contents and doesn't claim a type it doesn't have. The loop still sets `EntryHasBeenRead` to true on each item and calls `DataManager.UpdateMedication`. I'm leaving the query as lazy and not adding `ToList`, because that would go beyond a rename.

In the tap handler, `castedItem` describes how the value was obtained rather than what it is. It is the result of `item as Medication`, so `medication` fits. Every use in the switch needs the new name: `OpenMedication`, `CopyAndStopMedication` and `StopMedication`. I'm keeping the `as` plus null check instead of switching to a pattern match, so the change stays a rename and nothing else.

In the copy-and-stop method, `retVal` holds the result of `SaveCopyOfMedication`. That result is then passed to `onAccepted` after the original has been stopped and saved. Naming it `copy` makes it clear the callback receives the new entry and not `original`, which is the easy thing to misread here. Before choosing the names I'll check they don't shadow anything already in scope. All three variables are locals, so nothing outside these methods needs to change. No new tests are needed. The existing behaviour is covered by what's already there, and the compiler will catch any use I miss.